The country dialog window, along with its sibling directory dialogs, no longer builds against the current dialog-mode enumeration. It still refers to the old add and edit mode names, and those names are gone. Its reference to the shared "next code number" tooltip text is also ambiguous from inside the Trade namespace. The dialog should compile and behave as before. A new country opens with focus on the name field. An existing country's code stays locked while editing. The code button keeps its tooltip.

Today `CountryDialogWindow` defaults its constructor mode to `DialogWindowMode.Add`. It moves focus to `_name` when `Mode` is `Add`, and makes `_code` read-only when `Mode` is `Edit`. The sibling dialogs are inconsistent: the producer, property and price-type windows default to `DialogWindowMode.New`, while the country and contract windows use `Add`. The enumeration's members now appear to be `NewMode` and `EditMode`, so every comparison and default argument has to move to those names. This is a pure rename. Each condition keeps its meaning: add maps to `NewMode` and edit maps to `EditMode`.

The tooltip line `Common.Resources.CodeNextNumbers` is written from inside `QuataVik.SME.Trade.UI.Directory`. There, `Common` probably binds to the nearer `QuataVik.SME.Trade.Common` namespace before it ever reaches `QuataVik.SME.Common`. Adding a `using static` or a plain `using QuataVik.SME.Common` could make things worse, because a bare `Resources` may collide with other resource classes. The producer, property and price-type dialogs already reference a bare `Resources`. Instead I'll use a `CommonResources` alias pointing at `QuataVik.SME.Common.Resources`. That pins the exact type, and I'll use the same alias in every dialog so they all read alike.

This file needs only the alias and the three mode references. The contract, producer, property and price-type dialogs need the same treatment, and the two dialogs that use a `Currency` type also need an alias for it. Any remaining callers that pass a mode explicitly still need a look. A test should pin down three things: a country dialog opened with the default mode focuses the name field, one opened in edit mode has a read-only code, and the code button's tooltip resolves to the shared "next code number" text.